The Live Better news page can't open a specific article. Tapping an item in the news list or the health-news list does nothing, and other parts of the app can't send a user straight to one article by its id. Tapping an item should open that article. Opening the page with an article id should show that article, once, on top of the news list.

Today the page builds its news and health-news item views from data templates, but nothing reacts to a tap. Its only navigation is going back with Shell.Current.GoToAsync(".."). I add a constructor that takes an id and chains to the existing one. I keep the id and push LorvitixNewsArticlePage from OnAppearing, not from the constructor, because Shell navigation isn't ready until the page is on screen. I clear the field before pushing, so coming back from the article doesn't open it again. An empty or null id leaves the page as a plain list.

Both tap handlers go through one helper that casts the tap parameter to NewsItem and pushes the article page with its Id. The item templates must pass the item as the parameter, or the cast fails. The shared template method is being renamed to CreateArticleItemTemplate, so the item-view helpers need to follow that rename. The nested helper classes ow and ox have unclear names and probably need a look elsewhere. Tests should check three things: the article page is pushed exactly once for a given id, nothing is pushed without an id, and a tap opens the tapped item's article.